When a signing session ends in anything other than a successful upload (an error, a licence refusal, a thread abort, or an early return), the program that started the session is never told it is over. That invoker keeps waiting, and the session is never seen as closed. The end-of-signing notification should go out on every exit path, not only after a successful upload.

Right now `NotifyOnEndPodpis` is called only on the path after the upload returns Status 0, just before `CloseSession`. Every other exit from the method skips it: the `ThreadAbortException` and other catch blocks, and the early returns the finally comment mentions. The invoker waits for `WmCopydataPodpisend`, so a licence refusal leaves it hanging. I'll move the call into the `finally` block, ahead of disposing `signature`. Then it runs exactly once whatever the outcome, and I don't have to add a call to each catch and return. `NotifyOnEndPodpis` already logs and swallows its own exceptions. That matters more inside a finally, because a failure there must not stop `signature` from being disposed, so the comment about why exceptions are swallowed needs rewording. I'll also resolve `SessionManager` once in the constructor and hold it in a property, instead of resolving it from the container inside finally. That probably assumes `SessionManager` is a shared registration, which still needs checking.

For a test, I'll drive a sign link that ends at the signing library's licence refusal. It should assert that the refusal message reaches the user, that nothing is written as signed, and that `SessionManager.Sessions` eventually becomes empty, which shows the invoker was told the session ended.